Several AutoCAD helper routines in this plugin report the wrong outcome or fail outright. The two lookups that turn an object id into a handle always report failure, even when the entity is found and the handle is filled in. After a search comes back empty, the two search helpers print the "nothing found" message and then carry on. Drawing a 3D polyline on a document that has been destroyed is not guarded against. Placing a progressive marker crashes if the line or text could not be drawn. Mirroring an entity fails because it is not open for modification. All of these should behave correctly.

The two handle lookups, the one taking an ObjectId and the one taking an Int32, call GetEntityById. They return false when that fails, then copy cObj.Handle.Value into nHandle, and then return false anyway. So every caller that checks the boolean sees failure even after a successful lookup. The cause is plain: the last return should be true. I'll change both methods so that success is reported once nHandle has been set. Callers that worked around this, for example by ignoring the result or reading nHandle whatever came back, probably keep working, but I still need to look through them for any that relied on false.

In the two search-style methods near line 535, nErr == 1 means nothing was found. The code writes AnCustomResource.msgFindZero and then falls out of the if/else chain. The nErr == 2 branch and whatever follows the chain are not visible here, so I can't be sure exactly where execution ends up. Since the function returns bool, the zero-result case should return false right after the message rather than continue on to the success path. Adding an early return inside that branch is the smallest fix and leaves the nErr == 2 handling alone.

Both DrawPolyline3D overloads already return null when there are fewer than two points. I'll add a matching early null return when Program.AnDocument.DocumentDestroyed is set, before anything tries to get the document or start a transaction. Returning null fits the existing contract, so callers should already be handling it. That also applies to the progressive-marker routine. It takes the results of AnPromptMng.DrawLine and DrawVertText and immediately reads .ObjectID to set XData. If either helper returns null, which is probably what they do under the same kinds of guards, that throws a NullReferenceException. I'll wrap each XData assignment in a null check so the marker simply skips the part it couldn't draw. I'd rather not make the whole routine return early, because the line and the text are independent, and one can still succeed when the other fails.

MirrorEntity opens the entity ForRead and then calls TransformBy. AutoCAD rejects changes to an object opened read-only, so the entity has to be opened ForWrite. Calling UpgradeOpen would also work, but opening for write from the start is simpler because the object is always modified.

For tests, both handle methods should return true and a non-zero handle for an existing entity, and false for a missing one. The search helpers should return false when nErr is 1. DrawPolyline3D should return null on a destroyed document. The progressive routine must not throw when drawing yields null. A mirrored entity should end up at its reflected position without an exception.